The static field on G_BaseMode that holds the chosen treasure-box model name is spelled `boxModeName`, which reads as "mode" rather than "model". This is confusing in a class that is itself a game mode, and it sits awkwardly beside `boxEffectName`. Please rename it so the name says it is the box model name, and keep box spawning behaving exactly as it does now.

In the Box case of the interact-item handling, G_BaseMode sets the static `boxModeName` to one of three TreasureBox_Energy prefab names when `modelId` is 0, 1 or 2. It then passes that name to `EffectAssetManager.CreateEffect` at a position 0.5 above and 1.5 ahead of the box. The field holds a model name, yet it is called "mode", and that clashes with the class's own meaning of mode. The fix is a plain rename to `boxModelName` in the declaration and at every use in this file. The three assignments, the branch order and the spawn offset all stay the same. The documented quirk remains: a `modelId` outside 0..2 leaves the field unchanged and reuses the last pick. A pure rename must not change that.

The field is public static, so other classes may read or write `G_BaseMode.boxModeName`. A project-wide search should find those uses and update them in the same change, or the build breaks. Reflection, serialized references or string lookups by field name would not be caught by the compiler, so I need to search for the literal text as well. A test should spawn boxes with modelId 0, 1 and 2 and check that each passes the matching prefab name to CreateEffect. It should also check that an out-of-range id keeps the previous name.